Several test classes each keep their own reflection-based copy of the code that builds a screen the way its prefab would. The arena tests have one, and the copies have drifted apart in depth limits, skipped types and special cases. Because of this, the arena tests still have to add an Animator to the prepare panel's two fighter figures by hand. The arena tests should build their screens and list-item prefabs the same way as the rest of the suite, with no local workarounds. The arena PvP tests also repeat the same steps to enter the rank list, and should share them.

The arena test helpers currently include a private Build(Type, GameObject, int depth). It adds or reuses the handler component, walks its public instance fields, and gives each Component or GameObject field a fresh child object. For arrays it keeps the length the handler already had. It recurses into the game's own behaviours, which it recognises by the "Game" namespace or a lowercase first letter, and stops once depth reaches 6. It skips abstract types and ArenaShowManager, because the battle scene owns that manager. Item<T>() and ArenaPrefab() both depend on it. After building, ArenaPrefab still adds an Animator to panelPvePrepare.mMale and mFemale itself, because this builder treats GladiatorShow as a bare component.

Other test classes have their own builders that are close to this one but not the same. One threads a list of owners so that a field of an enclosing screen's type points back at that screen, and it stops at four levels. Another builds GladiatorShow figures with an Animator and their sprite hierarchy, and also fills gladiatorPropertyPanel's title and item prefabs. Each time a screen's fields change, every copy has to be updated, and they already treat the same types differently. That is the real problem, and the hand-added Animator is one sign of it.

So I am deleting the local Build and switching Item<T>() and ArenaPrefab() to the shared GameFixture.Build<T>. I prefer this to patching the arena copy with a GladiatorShow case, because that would only widen the drift. I am dropping the manual Animator loop on the assumption that the shared builder now produces figures the way their prefab holds them, as the figure-building copy elsewhere did. If it does not, the figures would end up with two Animators or none. So before dropping the loop, I need to confirm how GameFixture.Build handles GladiatorShow.

There are edge cases to check against the shared builder. ArenaPrefab reaches two levels down, through a.panelPvpRankList.arenaPvpRewardTips and a.panelBossStatis.damageRank, and the tests click arena.panelSelect.panelPvp.btnEnter. The shared builder therefore has to go at least that deep into the game's own types. It also still needs to leave ArenaShowManager unset so fighters find the scene's manager, and it must not try to add abstract component types. The owner back-reference behaviour from the other copy may change what some arena fields point to. That is probably harmless, but it is worth checking. Array lengths still come from whatever the fresh component starts with, so the loop over orderTypeButton depends on that default staying non-empty.

While I am in this file, I am also adding a small Ranks(arena) helper. Four PvP tests repeat the same two steps: click panelSelect.panelPvp.btnEnter, then read arena.panelPvpRankList. Folding these into one helper keeps those tests focused on what they assert, such as rank text, win rate, reward tips and the reward button. It also gives one place to change if entering the rank list ever needs an extra step. The other test classes lose their own builders in the same way, and GameFixture has to provide the generic Build<T>.

No new behaviour is under test, so the existing arena tests are the check. Opening the arena, entering the PvP rank list and finding the rival's entry should still pass. So should the "2名" rank and "胜率66%" win-rate text, the reward tips "50个蓝钻" and "3000枚金币", and the pvp_has_reward flip after claiming. The PvE prepare flow is the one that exercises the fighter figures without the manual Animator, and it should run without missing-component errors.